When a folder name is being checked for a free name, any error from the trash lookup counts as "taken". A failing trash call can therefore keep the caller looping forever. Only an actual trash hit should block a name. Other failures should leave the name free.

Right now SearchAllTSFolderAndTrash treats a path as free only if two things hold: no active folder in allTSFolder_lst matches it case-insensitively (after turning backslashes into slashes), and IsExistsFolderInTrashBox(ProjectID, fol_path).NoError() is true. So every non-success result from the trash check skips setting bLoop to false and reports the name as taken. That includes real failures unrelated to the name. The caller probably keeps generating new candidate names while this returns true, so a persistent error, like a network or permission problem, leaves it spinning with no way out.

The fix is to treat only return code 906, the trash-hit code, as "taken" and let every other code through. I'd rather compare RetCode != 906 than invent a new helper, since 906 is the specific meaning the updated doc comment will describe. I'll update the summary to match. The active-list check stays as it is. I should still look at whether other callers rely on the old NoError semantics. Tests should cover four cases: 906 returns true; success returns false; some other error code returns false; and an active-list match returns true whatever the trash result is.